In a phased boss level whose scene has no countdown text object, the flush phase fails: starting it and moving on to each next word throws because the countdown label is missing. The phase and its timer should run normally whether or not the countdown text exists.

FlushPhase.StartPhase writes challengeTime into bossCountdown.text before it starts challengeTimer. When a word is solved, the same class resets bossCountdown.color to baseTimerColor. Both lines assume the label exists. In a scene without the countdown object, bossCountdown probably stays null, so the first access throws and the timer never starts. The fix is to guard each of these display-only touches with a Unity truthiness check on bossCountdown. Timer and word logic stay unguarded so the clock keeps running. I prefer this to requiring the object in every scene, because the countdown is purely cosmetic.

FlushChallenge has the same two accesses. The shared UpdateDisplay in GameLevelChallenge and BossChallenge needs an early return. First2Challenge's "Word Used" message needs a guard too. The test should run the phased level both with and without the countdown object, solve through the flush phase to the success screen, and assert that no exception gets logged.